The Oracle-specific helper classes for the connection pool manager, local connection pool, OCI connection pool, MTS connection pool and connection parameters have no shared place to keep an instance. Other code that needs such a helper cannot reach a common one, so it has to construct its own each time. Each of these helper types should offer one process-wide slot holding an instance of itself, so that code elsewhere can set and reuse it.

Each of the nested partial classes dh, di, dj, dl and dm derives from its JallaRel.Dac counterpart with the `new` modifier. Each one currently offers only a constructor, which sets FInstanceTypeHandle to the matching Oracle type: TOraConnectionPoolManager, TOraLocalConnectionPool, TOraOCIConnectionPool, TOraMTSConnectionPool or TOraConnectionParameters. Nothing on these types holds an instance, so any code that wants a shared one has no place to put it. My plan is to give each class a public static field typed as the class itself: nh on dh, ni on di, nj on dj, nk on dl and nl on dm. I want the field on each derived class rather than one field on the shared base. dj and dl both derive from the same TCRConnectionPool helper, so a single base-level slot would make the OCI and MTS pools overwrite each other. Typing each field as its own class also spares callers a cast.

The fields start out null, and nothing here fills them. The code in the other changed files probably assigns and reads them, and I still need to check that every reader copes with null and that assignment happens before first use. A plain static field has no guard against two threads racing to assign it, so I should look at whether initialisation can happen concurrently. The field names don't track the class letters exactly (dl gets nk, dm gets nl), so callers must use the right name. A test should check that each field is null before it is set, and that once assigned it holds an instance whose FInstanceTypeHandle matches the expected Oracle type. It should also confirm that the dj and dl slots stay independent.